When a configured static-data table differs only by rows that exist on one side, the comparison labels it the wrong way round. A table with rows only in the source shows as TargetOnly, and the reverse shows as SourceOnly. The label needs to name the side that actually holds the extra rows, so users reading the result know which database has the data.

For a table with no changed rows, the difference type comes from a switch on the counts of rows unique to version 1 and rows unique to version 2. Right now a zero count for version 1 returns SourceOnly, and a zero count for version 2 returns TargetOnly. Version 1 is probably the source and version 2 the target. If so, having no rows unique to version 1 means every differing row is in the target, so the table is TargetOnly. The mapping is inverted, and the comment and its worked examples repeat the same mistake.

The fix is to swap the two results and keep the pattern order as it is. Both counts cannot be zero here, presumably because that case is handled earlier as an equal table, though I should confirm this. If they were both zero, the first arm would win. Rows unique to both sides still give Different. I also need to correct the comment and its examples. A test should build one table whose extra rows are only in the source and another whose extra rows are only in the target, then check that they come out as SourceOnly and TargetOnly respectively.